Two places in the camera code carry needless ceremony. The Graphics object for the overlay text is declared on one line and assigned on the next. In the serial reply handler, the incoming string goes through a StringBuilder round-trip before it is used. Simplify both without changing behaviour, so the code is easier to read and maintain.

In the overlay-drawing block, `grap` is declared as a bare Graphics and assigned from Graphics.FromImage(tmpBitmap) on the next line. Nothing happens between the two lines, so a single initialised declaration says the same thing. I'm only merging the declaration. I'm not wrapping `grap` in a using block here, because its disposal happens later in the method and I'd need to check that code before changing how it is released.

In getMess, the incoming `datas` is wrapped in a StringBuilder and immediately turned back into `datasa` via ToString. That yields an identical string, so the copy does nothing. The split on "\r\n" normalised to "\r" can run directly on `datas`. Application.DoEvents still runs before the split, and the timngCnt/sr checks and the firstSp indexing are untouched, so parsing behaves the same. The method would behave differently only if `datas` were null, so that needs a look. A test should feed a known "at@lbc?" reply and confirm that pIdo is still taken from the fourth field.